The filter functions mishandle some common pixel formats. A 1-bit scanned page passed to SIStrheshold does not come back as the same black and white picture. Running erosion on an 8-bit grey image seems to lose its grey palette, so the result no longer shows the original grey. Erosion and dilatation on 32-bit ARGB images do not appear to work pixel by pixel the way they do for 24-bit ones. Scanned documents and photos arrive in all of these formats, so each should produce correct output, and the tests should hold that in place.

Today toBW8bit locks the source in its own pixel format and picks its reading loop by format. The 24-bit and 32-bit RGB/ARGB cases read bytes directly. Everything else falls into the default branch, which reads the data as 16-bit words. A 1bpp scan therefore goes down that branch, and the words it reads have nothing to do with black and white pixels. That default branch also stores its row starts as an int cast from the pointer, which cuts a 64-bit address short. So I plan to read any format under 24 bits per pixel from a 24bpp copy made with to24bit, add Format32bppPArgb to the 32-bit case, and keep the row starts as byte pointers. SIStrheshold should also dispose the 8bpp bitmap in between when toBW8bit created it, and never the caller's image.

For the threshold test I build a 2×2 Format1bppIndexed bitmap by writing raw bytes. Row 0 gets 0x40 and row 1 gets 0x80. With the default two-colour palette, 0x40 gives black then white and 0x80 gives white then black. A threshold of 128 should leave that pattern unchanged, which shows the bits are read the right way round and row by row through the stride.

I still need to look at erosion and dilatation themselves. For an 8-bit input the check is simple: erode a flat 100-grey image, run the result through to24bit, and expect (100,100,100). A wrong or default palette would fail that. For 32-bit input I suspect a step that treats the pixels as 48-bit ones. I keep the image at 2×2 so that a wrong step stays inside the buffer's slack and fails an assertion instead of reading memory it does not own.

The 32-bit expectations come from taking the per-channel maximum and minimum over the whole small image, a red field with one blue corner. Dilation should give magenta everywhere. Erosion should give black everywhere, because red has no blue, blue has no red, and neither has green. Comparing with ToArgb also pins alpha at 255, so the fourth byte must not be changed by the morphology step.